Cancelling the characteristic set selection dialog in the PRC tab leaves calculation suspended. After that, changing K (or other inputs) no longer updates the result until something else resumes it. A cancelled choice should leave the PRC calculation working as before.

Pressing the PRC set-select button suspends calculation before it opens FormCharacteristicSetSelect. If the dialog returns anything but OK, the handler returns early without resuming, so the form stays suspended. The transaction-selection path has the same problem when no transactions are picked. In both branches I'll call ResumeCalculating before returning. Wrapping the body in try/finally is the alternative, but the success path probably resumes at a specific point after its own work, so explicit resumes in the early exits fit the existing shape better.

Resuming can run the PRC calculation without the grids being refreshed. So the method that ends PRC calculation should call UpdatePRCGrids once, at the end, rather than relying on the tbCMin/tbCMax value-changed side effects. I'll update that comment to match. The UI test should open the set dialog and click Anuluj, then set tbPRC_KCoefficient to 1.1. It should then check that grid cell C2 in row 0 shows the expected result recomputed with K = 1.1, before cbPRC_EvaluateAtOnce is turned on.